When a file is opened or a new project is started, the design page keeps showing whatever design was open over the old model. It then edits items that no longer belong to anything. The shown design should close whenever the model is replaced.

In the constructor of the design view model, designs are opened by ShowDesignCommand and closed by RemoveDesignCommand. That command only calls Shown(null, null) when the named design is the one on screen. Nothing reacts when the model underneath is swapped. As a result, SelectedDesignViewModel probably keeps pointing at a view model built over the previous model's generators and other items. The class already exposes a ModelChanged event, so the fix is to subscribe in the constructor and call Shown(null, null) there. That reuses the same closing path as RemoveDesignCommand, so whatever Shown does on close stays in one place. Rebuilding the open design against the new model is not an option, because the old item may not exist in it.

I still need to check where ModelChanged is raised. The test relies on it firing when ControlsViewModel.Brinotia is assigned. The test should set Brinotia, execute ShowDesignCommand with "Electric1", and assert that SelectedDesignViewModel is non-null. It should then assign a fresh Homer and assert that SelectedDesignViewModel is null.